The tests that drive the employee search page each press Search in their own way. The search tests use a private helper that only they can reach, while the dependents tests build the same post by hand, repeating the button name and its "Search[Alt+R]" value. Any test class that needs a search has to copy that pair again, and if the button's name or value ever changes, several places have to be found and fixed. Pressing Search should be one shared step on the page client that every test uses, so it is defined once and reads the same everywhere.

Right now SearchTests has a private shared function, Search, that takes a PageClient and a ParamArray of field name and value pairs. It appends "btnEmployeeSearch" and "Search[Alt+R]" to those pairs and hands the whole array to page.Post, which returns the page HTML. Inside SearchTests, every search goes through this helper. DependentsTests cannot reach it, so two of its tests call page.Post directly and write out "btnEmployeeSearch", "Search[Alt+R]" themselves. The same fact, which button to press and with what value, now sits in three places.

The problem comes from where the helper lives, not from what it does. A private shared function in one test class is invisible to every other class. Pressing Search is a general action on the page, just like posting a field or reading Codes or Options, and those already live on PageClient. So I'll give PageClient a public Search(ParamArray fields() As String) that returns Post of the fields joined with the button pair, with a short comment in the same style as its neighbours. Search then becomes a call like page.Search("txtEmpName", "A") and reads like the other client calls.

Another option would be to leave the helper in SearchTests and make it Friend, or move it into a shared test module that takes the page as its first argument. That still leaves call sites like Search(page, ...) and keeps the post format of the page away from the client that already owns it. An extension method would also work, but PageClient is our own class, so an ordinary instance method is simpler and needs no extra import.

The behaviour has to stay exactly as it is. The fields come first and the button pair goes last, in the same order the helper used. The return value is still what Post returns, so tests that check it with Assert.Contains, such as the warning messages "Please enter atleast one criteria" and "Failed to search employee", keep working. Calling Search with no arguments has to send only the button pair. The ParamArray gives an empty array in that case, and Concat handles that fine. Tests that pass "hidHeight" or "chkEmpInactive" along with the criteria just forward them as they did before. The theory test passes its own ParamArray fields straight through as an array, and that binds to the new ParamArray with no change.

Every call site has to move over. In SearchTests that means deleting the private helper and rewriting each Search(page, ...) as page.Search(...), including the one inside the Try block that renames EMPLOYMAST. In DependentsTests the two hand-built posts become page.Search("txtEmpName", "AHMED") and page.Search("cmbEmpDept", "CARD"). Other test classes may also post btnEmployeeSearch by hand, so I should search the test project for "Search[Alt+R]" and switch those too.

No new test is needed, because this only reorganises test code. The existing suite is the check: every SearchTests and DependentsTests case should pass unchanged. In particular, the no-criterion warning confirms that an empty search still presses the button, and the paging and export tests confirm that extra fields still travel with the search post.